The Alone game code is full of redundant casts, such as (float) on values that are probably already float and casts of PixGame.Instance to PixGameBase or AloneGame. These make simple lines hard to read. The wanted outcome is cleaner code that behaves exactly as it does today.

In this file, the bus-driving logic wraps PixGame.Random.Next() in a (float) cast before multiplying it by PixelScale * 2. It does this both for the starting currentY and for the occasional new desiredY. Elsewhere the same result is compared directly against 0.05f, which suggests Next() probably already returns a float, so the cast adds nothing. The camera line casts twice, (float)(int)currentY. Assigning to CameraY only needs the (int) truncation, because the int widens back implicitly, assuming CameraY is a float, which I should check.

The other files follow the same pattern. They drop casts of Instance to PixGameBase or AloneGame, drop casts of entity to PixCollidableObject, and fix a few names. I am only removing casts whose result type the compiler already infers, so behaviour does not change. A test should confirm two things: the bus Y offset still stays within 0 to PixelScale*2, and CameraY is still the truncated integer value, so rendering does not jitter.